In the receive-notes code, the lookup that finds an item by its RecordGUID before setting its receive quantity names its lambda parameter after release notes. This is misleading to readers. The name should reflect receive-note items so the code matches its context, with behaviour unchanged.

The method that sets the quantity for receiving finds the item's position with this.Items.IndexOf over a Where filter on ItemValues.RecordGUID, followed by FirstOrDefault. If the result is -1 it returns a ZalvonoException with the "Chyba pri nastavení množstva pre naskladnenie." message. The logic is fine, but the lambda parameter is called ReleaseNoteItem even though this code sits in the ReceiveNotes namespace. That reads like a leftover from similar release-note code, and it invites confusion about which kind of item is being searched.

I'm only renaming the parameter to ReceiveNoteItem. A lambda parameter is local to the expression, so nothing else refers to it and nothing else has to change. The filter, the -1 check and the returned error stay exactly as they are. I'm not restructuring the lookup, for example into FindIndex, because this change should stay a pure naming fix. No behaviour changes, so no new test is needed. Existing tests around setting the quantity should simply still pass.